Across the DBM entity classes, the FindByPK and FindByPK1 lookup methods store a result in a throwaway local such as ret, res, result or rdr only to return it on the next line. The result should be returned directly. The goal is leaner, consistent code with no change in behaviour.

In this PG class, the typed FindByPK builds the key query, applies extraWhere, and assigns FirstOrDefault to ret before returning it. The projection overload does the same with rows.ToList<object>().FirstOrDefault(). FindByPK1 does it with the reader from dc.GetSqlCommand(rows).ExecReader(). The temporary serves no purpose. It is not checked, logged or disposed. Returning the expression directly keeps every call and its order exactly as it is: null still comes back when no row matches, and the open SqlDataReader still goes to the caller, who disposes it. I keep the existing comments about projection results and reader ownership, because they still hold.

The same pattern repeats in many sibling entities. I apply the identical rewrite there, including small getters and helpers such as a navigation property's Entity, ResourceId.Encode and CloneBase, so the files stay uniform. I leave more complex bodies alone. Behaviour does not change, so lookup tests that cover a hit, a miss, an extraWhere that filters the row out, and reader ownership should pass unchanged.